The shop's mystical gold box preview has no test coverage. Nothing checks that opening it shows the "Possible rewards" title and lists, in its grid, the items ShopView.xml configures for the role's current level. A wrong or empty preview could ship unnoticed. A regression test is wanted that opens the preview, checks it, and closes the windows again.

The shop tests already drive the storehouse through the player, clicking paths under UI_StorehouseWindow and replying with RoleDataAtLevel to fake the role's level. Nothing yet covers the MysticalPreview button on the MysticalBar. That preview fills lblPreviewTitle and a grid of AwardIcon children from ShopView.xml, keyed by level. I want a test that starts at Home, opens the shop through icon_shangdian, clicks MysticalPreview, then finds the StorehouseView to read its title label and the icons.

The view probably holds other AwardIcons outside the preview grid. So I keep only those whose parent is named "Grid" and compare their sprite names, in order, to item_141, item_142 and item_143. Comparing sprite names follows what the XML configures. Counting icons alone would miss items that are wrong or out of order. The expected ids assume the level the fixture gives the role by default. That still needs checking against ShopView.xml. Short waits cover the window's opening, and the test closes previewRoot and then the window so later tests start clean.